When a voucher file row is added, its temporary Id is meant to be negative so it never collides with stored positive ids. But if the table holds only saved rows, the new Id is positive, for example 4 when the lowest Id is 5. That can clash with a real record. New rows should always get a negative Id.

Today the new FinancePayableRegisterVoucherFile row gets -1 when the table is empty. Otherwise it gets the result of Compute("min(Id)") minus one. That only works while some unsaved negative row already exists. When every row is loaded from storage and so has a positive Id, subtracting one gives another positive number, which can equal a stored id. The comment above promises the opposite. The fix is to clamp the minimum at zero before subtracting. With only positive ids the result is -1. Once negatives exist, the result stays one below the lowest. A minimum of exactly 0 also gives -1, as before. I prefer this to a separate temporary counter because it keeps the current one-line approach and needs no new state.

The same pattern appears in the other input classes, for task templates, approval levels, withholding schedules and offer items, and they get the same clamp. One nearby comment still says "with only 5, it is 4", so that comment probably needs a look now. A test should check three cases. Ids 5 and -2 give -3. Only 5 gives -1. An empty table gives -1.